The Import and Export menu items on the Membership Card Transaction screen currently open the import/export dialog for employees. So they read and write the employee master table instead of card transactions. They should move membership card transaction records, the pos_card_tran table, so users can bulk load and extract those.

In SYS_IE, the FORM_NAME enum and the TABLES dictionary map each form to the tables it imports or exports. EMPLOYEE maps to ame_mt_emp. The POS_CARD_TRAN screen passes FORM_NAME.EMPLOYEE to the SYS_IE constructor from both M_IMPORT and M_EXPORT, with the title "Membership Card Transaction". As a result, the dialog shows that title but works on ame_mt_emp. That mismatch is the bug. The dialog is already shared by the card screens through this table map, so the fix is a card-transaction entry that maps to pos_card_tran.

I'm replacing EMPLOYEE outright rather than adding alongside it, keeping alphabetical order in both the enum and the dictionary. Before I drop it, I'll search the project for any remaining FORM_NAME.EMPLOYEE references, which would stop compiling. If any code relies on the enum's integer values, their reordering needs a check. The POS_CARD_TRAN screen's two calls switch to the new value. A test should open import and export from that screen and confirm the dialog targets pos_card_tran.